The tab control is missing several things that the editor windows built on it need. Tabs cannot show their own close button, so the only way to close one is through some other route. There is no way to move every tab from one tab control to another in one step while keeping the current tab current. Callers cannot switch off the focus frame. There is no direct way to open a rendered markdown preview of a notes resource as a tab. Window code also expects a global key-binding initialisation entry point on the tab control.

Today the tab control can transfer a single tab with TransferTab, optionally activating it in the target. A tab can close itself through CloseTab, which throws OnTabClosing and asks its owning TabControlGadget to close it. Nothing lets a user click on the tab itself to close it, and nothing moves a whole set of tabs at once. The surrounding window code evidently wants these, plus a switch for the focus frame, a way to open a markdown preview tab for GMNotes, and a static key-binding initialiser to call.

Moving all tabs is the easy part. I build it on TransferTab with the activate flag and capture ActiveTab before starting. I iterate over m_tabs.ToList() because each transfer changes m_tabs, and walking the live list would skip tabs or throw. Going in order keeps the tabs in the same sequence in the target. Only the tab that was active on the source gets the activate flag.

The close button belongs on TabItem. EnableCloseButton creates a Button only when none exists yet and tears it down only when one does, so calling it twice either way does no harm. The button is anchored at the tab's right edge, stretched top to bottom, sixteen DPI pixels wide, and it calls CloseTab so the closing event still fires. I attach it as a child gadget, and on disable I remove and destroy it. The control-level EnableCloseButton just forwards to every tab. Tabs added later will not get a button, which callers need to know about.

AllowRenderFocusFrame defaults to true so current drawing stays the same. I still need to check that the focus-frame drawing reads it. The markdown helper creates a MarkdownPreviewTabItem, adds it, activates it and returns it. The key-binding initialiser stays empty, because the windows own the bindings. Tests should cover: after a transfer-all, the target holds every tab in order, the old active tab is active there, and the source is empty. Turning the close button on twice gives one button, turning it off removes it, and clicking it closes the tab.